Attachment images in the repair-registration lookup screens, and in the viewer they open, fail to load. Their URLs are built by joining the web base address to each file's relative path, and no slash ends up between the two. Images should load wherever a file path is turned into a full URL.

The lookup code joins `_connectAPI.Url_Web` and `item.UrlIMG.TrimStart('/')` with nothing in between. The old comments assume the base address ends in a slash. Because the images are broken, the base probably has no trailing slash, so "/Upload/a.jpg" comes out glued straight onto the host part. The fix is to place one "/" between the base and the trimmed path. Trimming the leading slashes from `UrlIMG` still prevents a double slash on that side. I could instead change `Url_Web` to end in a slash, but other code probably uses it too and would then need checking. Joining with an explicit separator is also clearer than relying on how the base is written. If the base ever does end in a slash, a double slash appears, and most servers tolerate that.

The same join appears where `IMGShow` is set. It also appears in each place that builds the "ImgURL" navigation parameter for the viewer, and those are in several files, so all of them must change together. The misleading comments about trimming should go. A test should check that an attachment with a leading-slash path ends up as base + "/" + path, with exactly one separator.